After a successful server response (probably a logout or account deletion), the app should drop the VPN and return the user to the Login window. Today it can exit entirely instead of showing Login, leaving the user with no window. The Login screen should reliably appear.

Right now, on a successful response, the handler disconnects the VPN if it is still up. It then loops over Application.Current.Windows, closes the first window titled "Home" and breaks out of the loop. Only after that does it construct a new Login and call Activate and Show. If Home is the only open window, closing it probably triggers the default shutdown mode, which ends the application when its last window closes. So Login is built too late to keep the app alive.

The fix is to construct Login before the close loop and still call Activate and Show afterwards. Changing the application's ShutdownMode would also work, but it affects shutdown everywhere in the app, while moving one constructor line keeps the change local. I keep the VPN-first, session-reset-last order and update the comment to describe it. A test or manual check should confirm that Login appears and the app stays running when Home was the only window.